The read-only proxies for turn speed, normal gas force and swirl bias use hard-coded fallback numbers when no RaceState exists. These numbers can drift from RaceState's own defaults. The fallbacks should come from RaceState's defaults so there is one source of truth.

Today TurnSpeedDeg, NormalGasForce and SwirlBias check RaceState.Instance. When it is null they return the literals 140, 235 and 0.01. Those literals repeat values that RaceState itself owns. If someone tunes RaceState's defaults, this class keeps returning the old numbers whenever no RaceState is around, so behaviour differs between a live race and, say, a menu or local test. The rest of the codebase is already moving magic numbers into named constants: clamp bounds in RaceState's setters, settings defaults, and mode ids. I'll point each fallback at the matching RaceState default constant, TurnSpeedDefault, NormalGasDefault and SwirlDefault, and not define local copies here, because the owner of the value should be the only place it lives.

CrewBlocking and MatchDuration don't use a numeric fallback in the same way, so they stay as they are. I still need to check that the RaceState constants hold exactly 140, 235 and 0.01, so that nothing changes at runtime. A test should pin that with RaceState.Instance null, each proxy returns the RaceState default constant.